Loading markup-compatibility AlternateContent blocks goes wrong in two cases. When a Choice element is self-closing, a rejected Choice can swallow the element that follows it. When content inside a Choice turns out to be unsupported while it loads, the Fallback is not used. Both cases should load correctly, so that the supported content is read and nothing next to it is lost.

For a rejected Choice, the code skips elements while the reader sits on an Element node, expecting to be inside the Choice. If the Choice is empty (self-closing), it has no children to skip. The reader is then probably already on whatever follows, so that loop would skip real sibling content. I'll add `!isEmptyElement` to the loop condition. The accepted path has a timing problem. It pushes an `AlternateContentChoiceContext`, calls `LoadChildElementsHelper`, and pops the context straight away. That helper returns a deferred work item, so the children probably have not loaded yet when `IsUnsupported` is checked. That means `MarkCurrentAlternateContentChoiceUnsupported` from a descendant is never seen.

I'll return the helper's result and move the pop, the check, and the `_xmlReader.Read()` / `result = false` into a following `Then`, so they run after the children have loaded. I'll also guard the pop with `!isEmptyElement`. I still need to confirm that the push and helper only run for non-empty Choices, so that push and pop stay balanced. Tests should cover a self-closing rejected Choice followed by a sibling, a self-closing accepted Choice, and a Choice whose descendant marks it unsupported, where the Fallback must load.